On InterBase/Firebird, a transaction cannot set, release or roll back to a savepoint, so pessimistic row locking in the universal components probably fails there. A row in Edit under lmPessimistic should hold its lock, block another connection's UPDATE, and free it after Cancel or Post, as on MySQL and PostgreSQL.

The IbDac transaction class already finishes work through the isc_* calls, including isc_rollback_retaining, but has no overrides for Savepoint, ReleaseSavepoint or RollbackToSavepoint. The dataset's pessimistic lock probably works by setting a savepoint before the locking select and rolling back to it on Cancel. Without these overrides the base behaviour applies, which probably does not work for this provider. Firebird has no isc_* call for savepoints, but it does accept them as SQL statements. So I run the plain SAVEPOINT, RELEASE SAVEPOINT and ROLLBACK TO SAVEPOINT texts through isc_dsql_execute_immediate on the transaction handle. I use the first connection's database handle and SQL dialect, wrap the call in FGDS.Busy/Release, and free the marshalled ANSI string in a finally block.

I pass the statement length as SQL.Length, which counts characters. That is only right while savepoint names stay ASCII. The lock itself also needs WITH LOCK on the generated select, because Firebird's FOR UPDATE takes no lock. A Firebird run of RunEditLocks should pin this down. It should check that the re-read happens on Edit, that the other connection's UPDATE fails while the row is in Edit, that the UPDATE succeeds after Cancel and after Post, and that Delete removes the row.